Two issues come up in the game's Player logic. Each endless-mode run currently writes its distance into the endless high score, so a shorter run lowers the record. Also, the first conversation plays after the second successful mission of any kind. The record should only ever go up, and the conversation should start only when the mission just completed was an SMS mission.

On an endless-mode death the Player code rounds distanceTraveled to two decimals, assigns it to PlayerPreferences.pp.endlessModeHighScore without checking it, and then calls SaveData. A weak run therefore overwrites a better one. The fix is to compare the rounded distance with the stored score and assign it only when it is strictly greater. SaveData stays unconditional. That is harmless, and it keeps the save path exactly as it is now. An equal score changes nothing.

The conversation trigger checks only successfulTotal[0] == 2. I am adding a check that lastMissionType is E_MissionType.SMS, so that a non-SMS win at that count leaves runConversation off. Tests should cover both cases. A new high score should match the distance text formatted "n2". A second win with lastMissionType set to Email should leave runConversation false. Because that second run is an extra mission, the expected missionsTotal later in the same test rises by one.